The block colour command is supposed to give the picked block reference, and every entity inside its definition, the colour number that was chosen. Instead nothing changes colour and everything keeps following its layer. The chosen ACI colour should be set explicitly on both the reference and the definition's entities.

At present, once bref is upgraded for write, the code builds its colour with Color.FromColorIndex(ColorMethod.ByLayer, pshtColourIndex). It then does the same for each Entity it opens from the BlockTableRecord. The ColorMethod.ByLayer argument takes precedence over the index. The result is a ByLayer colour, so pshtColourIndex is effectively ignored and the objects still show their layer's colour. That is the bug. ColorMethod.ByAci is the method that makes the index the actual colour. I am changing both calls so the reference and its definition stay in step, as the existing comment says they should. I am not switching to Color.FromRgb or to a colour index setter, because the value we have is already an ACI index.

One side effect stays the same: the definition is shared, so every other reference to the block also shows the new colour. I am leaving that as it is. A test should pick a block, run the command, and check two things. First, the reference's ColorMethod should be ByAci with ColorIndex equal to the chosen value. Second, each entity in the definition should have that same colour.